Work task results and work results track status with two different enums, even though both hold the same lifecycle values. The participate and cooperate checks should use the one status type the rest of the service now uses, so comparisons stay consistent and the code keeps compiling.

`ParticipateAsync` and `CooperateAsync` load a `WorkTaskResult` and reject the request when its `Status` is greater than `WorkTaskResultStatus.WaitExecute`. Elsewhere in the service, `GrabAsync` and the reset logic are moving to `WorkResultStatus`, and they assign `WorkResultStatus.Executing` directly to `workTaskResult.Status`. That means the property's type is probably becoming `WorkResultStatus`. Comparing it against the old enum would then fail to compile. So these two guards must switch to `WorkResultStatus.WaitExecute` as well. Adding a cast or keeping a parallel enum would just preserve the duplication.

The guards depend on ordinal ordering: anything above `WaitExecute` counts as already started. I still need to confirm that `WorkResultStatus` orders `WaitExecute` before `Executing` and the later states, just as the old enum did. I also need to search the remaining files for any leftover `WorkTaskResultStatus` references, including persisted values and mappings. A test should check that both methods throw their existing messages when the status is beyond `WaitExecute` and proceed when it equals `WaitExecute`.